The edit box control doesn't work with a TwoWay binding on its Text. Text pushed in from a binding or SetValue appears on screen, but what the user types never reaches the Text property, so the bound source stays stale. The edit button can also fire Click on a release it shouldn't: a press that ends without a Click leaves the button armed. Typed text should reach the property and its binding, and each press should produce at most one Click.

TextProperty's callback copies the property value into edt_Edit_box, so the source-to-screen direction works. The CLR wrapper reads and writes the inner box directly and never calls SetValue, and edt_Edit_box_TextChanged only refreshes the box and raises our own TextChanged. So the dependency property never learns about typed text, and a TwoWay binding has nothing to push back. The fix is to write edt_Edit_box.Text into TextProperty from that handler. I don't expect a loop. When OnTextChanged copies the value back into the box, it is the same string, so SetValue should not fire the callback again. I'll update the doc comment on TextProperty to describe both directions. The test binds to a source, types "ab" and checks the source, then clears the source and checks that edit.Text is empty.

For the button, isEditButtonMouseDown is set on press and currently cleared only inside the branch that runs after Click is raised. A release that doesn't reach that branch leaves the flag set, and so does a press dragged off the button and released elsewhere, where our MouseLeftButtonUp handler probably never runs. A later bare release on the button could then raise Click. I'll clear the flag on every release, outside that inner branch. I'll also clear it in a MouseLeave handler, so a press that ends off the button leaves it unarmed. The focus restore after release stays as it is.